The help link on this catalog panel opens a .chm file, found by swapping the executable's extension, at a per-panel topic. That doesn't go through the program's own help system like the rest of the program. Clicking it should open the program's help contents beside the window that holds the panel.

Right now lnkHelp_LinkClicked builds a path with Path.ChangeExtension(Application.ExecutablePath, ".chm"). It then calls Help.ShowHelp with HelpNavigator.Topic and the _helpTopic field. That ties the panel to one file name and location, and it goes around the BraneDor.HelpSystem singleton. The program probably expects all help to be opened through that singleton. I'll call HelpSystem.GetInstance().DisplayTableContents and pass this.FindForm() as the owner, so help is placed relative to the window holding the panel rather than the panel itself. I'll write the type name with global:: so the BraneDor reference can't clash with anything inside the Elm.Catalog.Element namespace.

After this, System.IO has no remaining use in the file, so its using goes. Jumping to a specific topic is lost, and _helpTopic may then be unused; I still need to check for other references. I also need to look at how DisplayTableContents copes with FindForm() returning null when the panel isn't parented yet. A test should click the link with the panel inside the shared main window from TestEnv.Window() and confirm that help opens against that form without throwing.